View models get the active profile and run profile operations through several different paths: a `UserProfiles` member, a `UserProfile` member, static `ApplicationManager` and `AppContext` lookups, and settings helpers. The injected profile manager should be the single way to do this. Derived view models need one clearly named, read-only way to reach it, so the code is consistent and testable.

Today `GaldetecBaseViewModel` stores the injected `IProfileManager` in a protected readonly field named `profileManager`. It uses that field in `LogoutIdentity`, where it checks `GetActiveProfile()` and then calls `CleanLogedUser()`. Derived view models mostly ignore it. They call `UserProfiles`, `UserProfile` or `AppContext.ActiveProfilesStore` instead. That means two sources of truth, and statics that are hard to replace in tests.

I'll rename the field to `_profileManager`, which matches the underscore convention the other classes use. I'll also add a protected `ProfileManager` getter, so subclasses get a PascalCase accessor that cannot be reassigned. Keeping the field protected lets classes that already use `_profileManager` keep working. Subclasses can then call `ProfileManager.GetActiveProfile()`, `SubscribeNotifications` and similar, in place of the old paths. Every remaining reference to the lowercase `profileManager` field in derived classes must be updated, and the compiler will flag them.

`LogoutIdentity` behaves exactly as before. It clears the user only when an active profile exists, so repeated sign-out messages stay no-ops. A test should check that a second logout does nothing, and that subclasses read the same manager instance that was passed to the constructor.